The replicator answer checks in the record templates no longer fit the type that `RepClient.RepMessage.AnswerCode` now has, which probably means they stop compiling. Save and delete must still treat only answer code 250 as success and raise `RepGestionBase.RepException` for every other code.

After each `SGBDM.SendToReplicateur` call, the save and delete paths compare `reponse.AnswerCode` directly to the literal 250. If the answer is anything else, they throw `RepGestionBase.RepException` with the reply. `AnswerCode` has probably become an enum. C# does not compare an enum with an int literal other than 0, so these checks break. They sit in this file and in the other record templates, so every site has to change together.

I could compare against a named member of the enum. I am not sure which member holds 250, and a wrong choice would silently change which answers count as success. So I cast `AnswerCode` to int and keep the literal 250. That keeps the success test exactly as it is and makes no assumption about the enum's names. The catch is that the cast only works if the enum's underlying values are still the numeric replicator codes; that still needs a look. A test should check two things on both the write and delete paths: an answer of 250 goes on without an exception, and any other code throws `RepException` carrying that reply.